Several background operations in the database test tool fail silently or leave the UI stuck. If the network scan for SQL Server instances fails, the "scan in progress" state never clears. If listing the databases of an instance fails, that update never finishes and a connection is left open. Failed operations report nothing to the user. Restoring a backup can fail, or hide its real outcome, when the target database does not exist or when resetting multi-user access fails. Errors should be traced and shown, progress states should always end, and connections should always be released.

Today the instance scan runs UpdateServerInstancesAsync and, in the continuation, marshals to the dispatcher and loops over ts.Result. When the task faulted, reading ts.Result throws inside the dispatcher callback, so the line that sets UpdateServerInstancesInProgress back to false is never reached. I want the callback to check ts.IsFaulted first. If it faulted, it traces the base exception's reason message and adds nothing. Otherwise it adds the instances as before. Either way the flag is cleared. While I'm in this method, the registry key opened from Registry.LocalMachine is never disposed, so I'll make it a using declaration.

The database listing has the same shape. rt.Result.Read() throws when the query faulted, and the current generation then never completes. Worse, the finally block calls rt.Result.Close() again, which rethrows, and the connection behind t.Result is probably only released by closing the reader. My fix adds a catch. If this update is still the current one (current == m_updateServerDatabases), it traces the error and posts UpdateServerDatabases(null, current) at Send priority, which ends the generation with an empty list. I keep the generation check so a stale failure can't overwrite a newer update. In the finally, when rt is faulted there is no reader to close, so I dispose the connection from t.Result directly. Otherwise I close the reader as today. The command is disposed in both cases.

TaskResultMessageHandler currently returns silently on a faulted task. Its doc comment even describes that as the intent, but it leaves the user with no feedback. I'll trace the base exception's reason message and show it in an error MessageBox, and update the comment. A null or empty message still means the user cancelled and stays silent.

In the restore routine there are two problems. First, the early return on a SQL error leaves the connection open, so I close it before returning. Second, each of the three statements that set the database back to MULTI_USER runs unconditionally, and ALTER DATABASE fails if the database isn't there. That happens on cancel, on a missing file, and in the finally. I'll prefix each with IF DB_ID(@database) IS NOT NULL and pass the name as a parameter, falling back to an empty string when Settings.DatabaseName is null. I considered checking existence with a separate query first. A guard inside the same statement is simpler and avoids a race between the check and the alter.

The finally deserves extra care. Today, if that ALTER throws, its exception replaces the restore's result, so a successful restore can look failed and a real restore error gets masked. I'll wrap the statement in try/catch and trace a failure naming the database, so the restore's own outcome survives. connection.Close() stays after it. I'm not swallowing errors from the restore itself, only from this cleanup step.

Tests should check the following. A faulted instance scan leaves UpdateServerInstancesInProgress false and adds no instances. A faulted database query completes the current generation with an empty list, leaves a superseded generation untouched, and disposes the connection. A faulted task passed to TaskResultMessageHandler shows an error, while an empty message stays silent. Cancelling or pointing at a missing file for a database that doesn't exist returns without a SQL exception. A failure in the final MULTI_USER reset is traced and does not change the restore's returned result.